A pig that dies while it is preparing or doing its dash keeps that dash state when the pool reuses it. The reused pig then never dashes again. Separately, when a pig is stunned (dizziness) or pulled into a black hole, its animator can still show the "Dash" animation. Reused pigs should dash normally, and a stunned or captured pig should never show the dash animation.

In PigMove, Dash() uses the guard `!info.IsDied() && !info.IsStartAction()`. That condition is wrong: it returns early only when the pig is both not dead and not started. So a dead pig can still begin a dash, and the guard does not do what it says. I'll change it to return when the pig is dead or has not started its action. DiedAction() clears velocity and stops the DashCheckRange and CheckOutNavMesh coroutines, but it never resets `_prepareDash` or `_isDashTime`. A pig killed mid-windup therefore comes back from the pool with `_prepareDash` still true, and Dash() bails out forever. Resetting both flags in DiedAction() is simpler than clearing them on spawn, and it fits the other teardown work already done there.

The other interrupt paths that set `_isDashTime = false` then call `SetBoolAnimation("Dash", !_isDashTime)`. Because the flag was just cleared, that sets Dash to true, the exact opposite of what is wanted. Passing `false` outright fixes this. The test should kill a pig after it goes non-kinematic and respawn it through CreateEnemy. It should then check that the pig becomes non-kinematic again, and that the Dash bool stays false after Dizziness() and after LaunchBlackHole. It should also check that no exceptions were thrown.